When the screen opens, the previously stored coordinates for points P1, P2 and P3 never show up. Their fields stay blank even though coordinate data exists. Reopening the screen should display any coordinates already held in the data for each point, so users do not have to re-enter them.

In the screen's setup, after ViewAngleWay.Item and Data.AngleWay get the saved method from prmIO, each of Data.CoordP1, CoordP2 and CoordP3 is checked with IsEmpty(). The matching view item (ViewCoordP1, ViewCoordP2, ViewCoordP3) is assigned only when that check is true. That is backwards. A coordinate that holds data is never pushed to its view. An empty one is, which at best does nothing useful.

The fix is to negate all three conditions so each view gets its coordinate only when the coordinate is not empty. I keep the guard rather than assigning every time. That way an empty value never overwrites whatever default the view already has, and the views keep their state when there is nothing to show. The three points are independent, so one populated point must fill in even when the others are empty. A test should open the screen with a mix of filled and empty points and check that only the filled ones appear in their views.